The dialogue-selection handling in MainMenu routes each chosen saying through a throwaway local variable before storing it. The same kind of noise runs through the GUI and native helpers: redundant casts, wrapping parentheses and explicit delegate construction. I want it cleaned up without changing any behaviour, so the code is easier to read.

In MainMenu, when SelectionIndex is 1, the code records the choice index in Main.ISelectedDialogue. It then reads sayings at that index into a local txt and assigns txt to Main.InitialDialogueSpeech. The branch for index 2 does the same with sayings2, Main.RSelectedDialogue and Main.ResponseDialogueSpeech. The local adds nothing, so I'll assign the indexed string directly. The LabelInfo.Text updates and the index lookups stay as they are. An out-of-range index would throw in exactly the same place as before.

I'm doing the same tidy-up in the related helpers. I'll drop (int) casts on Function.Call<int> and GetResult<int>, which already return int, and (float) casts on expressions that are already float. I'll drop the extra parentheses around MenuList.Add's argument and the explicit EventHandler wrapper on Tick. The (SizeF)ImageSize cast in DrawSpriteCentered is probably redundant too, but I should check what type ImageSize is first. No test is needed beyond confirming the build and that the menu still stores the same strings.